In the form test that processes a folder of 1000 PDFs, the folder listing is fetched three separate times for the assertions. This is wasteful on a large tree and risks each assertion seeing a different snapshot. The test should list the folder once and check everything against that one result.

Right now the test calls Nombres(carpeta) three times after the task finishes. One call checks for "informe - 3 pág.pdf", one checks for the renamed file under "sub", and one counts the names ending in " - 2 pág.pdf", expecting 998. Nombres probably walks the whole directory tree each time, so the test scans a thousand-file tree three times. The three checks could also disagree if anything in the folder is still changing. The Esperar wait only covers Button2's text going back to "Hacer la tarea".

I'll store the result once in a local String() named ficheros and run all three assertions against it. I could make Nombres cache its result instead, but that helper is probably used elsewhere, and caching would hide real changes. A local variable is the plainer fix. The assertions and the expected values stay exactly as they are, and so do the Label2 and Label3 checks. Nothing else has to change.